The articulation-angle offset method no longer resolves `Maybe` unambiguously, so this part of the prisms calibration logic does not build cleanly. The `Maybe<double>` it returns should point clearly at the Atlas.Common type, with no change in behaviour for callers.

`GetArticulationAngleOffsetInDegrees` returns `Maybe<double>`. It yields `Nothing` until all four wheel points (`_backWheelBack`, `_backWheelFront`, `_frontWheelBack`, `_frontWheelFront`) have values, and also when the computed offset is NaN. Otherwise it yields `Just` the offset. The bare name `Maybe` depends on which namespaces are in scope. Alongside this, other files are trimming their Atlas.Common usings. So the short name here probably either no longer resolves or now clashes with another `Maybe` type in reach; that still needs a look.

I'll spell out `Atlas.Common.Maybe<double>` in the signature, on the `Nothing` returns and on the `Just` return. That ties the method to the intended type whatever this file imports. A using alias at the top would also work, but that is one more import to keep track of while the imports are being tidied, and the full name only appears a few times. The logic does not change. Tests should confirm that `Nothing` is returned when any one of the four points is missing, `Nothing` when a pair of points coincides and the result is NaN, and `Just` the angle when the points are valid. Callers that match on `Maybe` should also still compile.